The song progress bar script is hard to read. The local in OnEnable is named gameObject, which hides the component's own gameObject property. The progress fraction is kept in opaque temporaries called num and num2. I want clearer names and a simpler expression so the knob and fill logic is easy to follow, with exactly the same on-screen behaviour.

In OnEnable, the script finds the "Game Manager" object and stores it in a local called gameObject. That shadows MonoBehaviour.gameObject and invites confusion, so I'll rename it manager. In FixedUpdate, when songTime is not negative, the ratio is computed into num2. Outside practice mode it goes through an intermediate double num, which only gets cast to float. In practice mode it is measured relative to practiceStartTime. The value is then clamped to 0–1. It drives GlobalVariables.progress through CeilToInt of ×100, the knob x position between knobStartX and knobEndX, and the fill width.

I'll rename num2 to progress and fold the double into one cast, (float)(songTime / songEndTime). The division stays in double and gets converted once, as before, so results are identical. I'm leaving the clamp, the ceiling rounding and the practice branch alone. That includes what happens when songEndTime equals practiceStartTime: this is meant to be a pure readability pass, even though the clamp does not bound a NaN ratio. Nothing outside this file depends on these locals, so no callers need to change. The sibling cleanups elsewhere (dropping redundant this., clearer loop counters) follow the same spirit. A test should confirm that GlobalVariables.progress, the knob position and the fill scale match the old values at start, mid-song, past the end, and in practice mode.